In the work-order completion logic, the local that counts sections still waiting for discharge is named CountSectioDis. The name is misspelled and unclear, and this is code where the "last waiting section" check decides when a batch is recorded as complete. Rename it so its purpose reads plainly, with no change in behaviour.

The code finds the work order that is InProduction and counts its SectionDischarges whose status is WaitingDischarge, storing the result in CountSectioDis. It uses that count twice. If it is greater than zero, the code fetches the first waiting section. If it equals exactly 1, the section being judged is the last waiting one, and a WorkOrderCompletionModel is built. The name hides that meaning, and it is easy to misread in the == 1 check that decides batch completion. I'm renaming it to waitingSectionCount at the declaration and at both uses. The neighbouring components are getting the same kind of cleanup, for example AlarmgroupAlarmGroup becomes alarmGroup and CuttentWorkOder becomes sectionWorkOrder.

I'm not touching anything beyond the name. That includes the separate second query that finds the first waiting section and the existing comment about a count of 1. The variable is local, so no other file refers to it. Existing tests should keep passing unchanged. If a test is worth pinning down, it would check that completion is recorded only when exactly one section is still waiting.